The title has no way into the tutorial. There is no tutorial scene or loading scene for it, and the tutorial map's level has none of the hint texts or the continue prompt that the tutorial script drives. A new player has no guidance on the controls or on how a heist works. The title should offer the tutorial. Picking it should load the tutorial map with its hints showing over the HUD, and every other map should play as it does now.

This file builds the stats and trophies menus with `Host.Scene`. For the tutorial I need two more scenes: a "tutorial" scene that reuses the ordinary `Level` build, and a "tutorialLoading" scene. The loading scene runs `Loading()`, finds the `LevelLoader` and forces it to manual selection with `manualLevel = "tutorial"`. Reusing the shared loader this way keeps the loading screen identical to the other maps, and a separate loading path would only duplicate it. The title menu's new GoTo entry points at "tutorialLoading".

The tutorial's hint UI belongs on the level's HUD, so I fill in the `LevelProgression` partial hook that the level build probably calls. It finds `GUI_Camera`'s `GUIManagerCS` and returns early unless `MySceneLoader.loadedLevelName()` is "tutorial". That keeps every other map untouched, and it matters because GameManager treats a non-null `Tutoriaali.Instance` as "tutorial running". Under the GUI it adds a `Tutoriaali` object and fills in its fields: the title and subtitle texts, a `MeshRenderer` background, and the continue text as `napinTeksti`, with the same object as `nappi`. `nappi` starts inactive, probably so the prompt appears only when the tutorial wants it. I still need to check how `Tutoriaali` fills and clears these texts.

A test should go from the title to the tutorial and check that the first hint reads with CONTINUE... and that bullet time is on. It should step through the later hints as the player robs and delivers, and check that a completed tutorial removes the title's sign. It should also cover the opt-out: once the tutorial is complete and freeride is on, no `Tutoriaali` instance remains and time runs at normal scale.